A slug-test object has no single place that puts it back to the values of a fresh test. Resetting or creating one can leave old measurements, interpretations, parameters or the dirty flag behind. Every field except the well should start from known defaults.

The class keeps many fields: numID, sNombre, _tipo, _fechaInicio, the duration and notes, the test parameters (NivelIni, H, H0, RC, RW, LI, LW, QQ), NUEMP, bSoyLibre, the tramo bounds, decimales_tiempo, the misMedidas and misInterpreta collections, and bHayCambios. Nothing gathers their defaults in one place. I am adding a private routine, iniciaClase, that sets all of them. It sets the type to tipo_ensayo.None and the start date to Now, and the name comes from APLI_SLUG_ITEM_ENSAYO.ToUpperFirst. It builds new lists instead of clearing the old ones, so no caller still holding a reference sees its collection emptied. The pozo stays as it is on purpose, because the test belongs to that well.

bHayCambios has to be False last, so the fresh state does not read as unsaved. Next I need to look at which constructors or reset paths should call the routine, probably the constructors. A test should create or reset a test object and check the empty collections, the zeroed parameters, the unchanged well and bHayCambios False.